The app-flow test names in AppFlowTests carry prefixes such as J1_, J3_, J6_ and J7_. The prefixes mean nothing to a reader and make test output and filtering noisier. Each test should be named only for the behaviour it checks, so the names read as plain descriptions and stay stable if the tests are reordered.

Each [Fact] in AppFlowTests already describes its behaviour in the method name, for example SplashWidensANarrowScreenThenLoadsTheMenu or TheAdditiveLoaderLoadsTheSavedSceneAndDropsItsScreen. The J-number in front adds nothing. The numbering is also unclear on its own terms, since it skips from J1 to J3 to J6. I am only renaming the methods. Their bodies stay the same: the Host.Start calls, the Camera.main.orthographicSize assertion, the Constants.GuideMode and PlayerPrefs setup, and the waits. Stripping the prefix from each name is simpler than renumbering, which would just build a new ordering to keep up.

xUnit finds tests by the [Fact] attribute, not by name, so discovery is not affected. Anything that refers to these tests by full name might break, such as a CI filter, a run script, or docs listing them. I still need to search the rest of the project for references to the old names. Only AppFlowTests changes, so I'll check that no two tests in it end up with the same name once the prefixes are gone. No new test is needed. Running the suite and seeing the same tests pass under the new names is enough.